Saving or copying the 3D view as an image gives an empty picture under Mesa, where the front buffer reads back empty. The captured bitmap should match what is on screen on every OpenGL driver, so users can export the 3D view.

Right now MakeBitmap_glc_3D makes glc_3D current and creates a 32bpp ARGB bitmap the size of the control. It points GL.ReadBuffer at ReadBufferMode.Front and reads BGRA bytes with GL.ReadPixels into the locked bits. Then it flips vertically, because GL rows start at the bottom. The front buffer's contents after a swap are not guaranteed, and Mesa gives back an empty image, so the export is blank. Reading the back buffer instead gets the last frame that was drawn. That buffer usually still holds the rendered frame after SwapBuffers.

One other option is to force a redraw into the back buffer right before reading, or to render into an FBO. Both are heavier. Switching the read buffer alone should be enough if nothing has cleared the back buffer since the last paint. If a swap does leave the back buffer undefined on some driver, a redraw before reading would probably be needed, so the paint path still needs a look. The doc comment should say why Back is used. A test should capture after a normal paint and check that the pixels are not blank and are the right way up.